When saving a score fails with one of the known App42 error codes (3002, 3013, 1401, 1500), the player sees none of the friendly messages. Those texts go into `box`, but the screen only draws `errorLable`. Only unknown codes, which show the raw exception, reach the player. The known messages need to appear on screen so players can tell what went wrong.

In the exception callback of UnitySaveScore, the four known app error codes build readable messages. Each one names the game with cons.gameName, reports a missing score, asks the user to check the API key and secret, or says something went wrong in general. All four are assigned to `box`. Only the final else branch writes to `errorLable`, and the comment says that is the field OnGUI draws. So a known failure produces a message that probably never reaches the screen, while an unknown failure dumps the whole exception. I will assign the four fixed texts to `errorLable` instead. I will not make OnGUI also draw `box`. That would need a layout change, and `box` probably has other uses in OnGUI that still need a look.

UnityViewScore has the same callback with the same mistake, so I am making the same correction there. I am also updating both comments to say that every branch writes `errorLable`. The wording of the texts and the unknown-code fallback stay the same. A test should raise an App42Exception with code 3002 and check that `errorLable` contains the game name and "Does Not Exist." It should also check that an unknown code still gives the full exception text.